Some section pick-lists in the AISC connection editors offer the wrong shape family. The LR brace claw angle list offers rectangular and round HSS sections, and the right-beam-to-gusset angle list in the horizontal gusset editor appears to offer channels. A user picking an angle can never find one. Each angle list should offer angle sections only, so the designer can choose the part the connection actually uses.

The claw angle factory, mArticleFactoryLRBrace_Claw_Angle, filters mDatabase.Sections on Shape being Rectangular or Pipe. Its comment says the same thing, so the HSS filter was probably copied from a brace-member list nearby. A second predicate on Database.Sections compares Shape with SectionShapes.Channel. Judging by the failing list, it probably backs RightBeamToGussetAngleSection in the horizontal gusset editor's Zone7. The cause is simply the wrong shape in each predicate. I change both to test for SectionShapes.Angle and update the claw comment to match. I keep the existing ArticleCollectionFactory and filter style rather than adding a shared shape helper, because the other lists in these files pass a plain inline lambda or null. Other angle or tee lists in the editors may have the same copy error and still need a look.

The test should catch a list that offers the wrong family, not just one that offers too much. The catalogue therefore holds exactly one angle, L4X4X3/8, and one tee, WT6X13, and each list must return only the angle's caption. The view model is built by reflection through ConnectionFactory.Create, then assembled. The zone is found by its type name, and the Property plus "ArticleContent" method is invoked with null. Being a Theory, more rows can be added, including tee lists.